Two small bugs in the browser's split layout. When a pane is activated inside a layout, the tab strip does not highlight the active tab's header the way it does outside a layout. And the element selector script returns "html > " with a dangling combinator when the picked node is the root.

The layout activation path possibly un-enlarges, sets _activeBox, and redraws the boxes, but never touches tab headers. As a result, the header highlight stays on whichever tab was last activated through the normal path. The comment says Activate marks the active header outside a layout. I could route through Activate, but that probably does more than the layout wants (switching views). So I loop over _tabs here and set each non-null Header's Background: ChromeLight for the matching tab, Transparent for the others. Headers can be null, so I guard for that.

In the selector script, p collects segments while walking up. It can be empty when the target is html itself, and the current return then yields "html > " with nothing after it, which is an invalid selector. It should return plain "html" in that case. The id branch returns early and is unaffected.

Tests should check two things. Activating a box should highlight exactly one header. Picking the root element should give "html".